The test classes each carry their own copies of the same small input helpers. PauseTests has a private Tap that presses the mouse on a collider seen through a camera and releases it on the next frame. MapTests has an identical Tap, plus a pointer-only tap, a key press, and helpers that build rows of blank objects. The copies can drift apart, and every new test class has to write them again. The pause tests should share the one tap helper that the rest of the suite uses, with no change to what they check.

Today PauseTests defines a static Tap(Camera cam, GameObject target). It projects the target's world position through the camera with WorldToScreenPoint and sets that as the mouse position. It then holds mouse button 0 down for one Host.Frame() and releases it for another Host.Frame(). Every pause-menu interaction in the file goes through it: the pause collider on the GUI camera, and the resume, suspend, quit, yes and no buttons on the pause camera. MapTests has a byte-for-byte identical Tap with the same two-frame press and release. That duplication is the thing to remove.

The pieces that belong to the shared layer are moving into the Scene test helper. MapTests is starting to use Scene.Children in place of its local Row, so Scene is where the shared tap should live too. I'll call Scene.Tap(cam, target) everywhere PauseTests called its own Tap, and delete the private copy. The arguments keep the same order, camera first and target second, so each call site changes only by the class prefix. I could have made Tap an internal helper on QuestTests, since StartRun already returns a QuestTests.Run. But tapping is not specific to quests, and Scene is already the home for scene-building utilities. Putting it there lets MapTests and any later tests share one definition.

The timing has to stay exactly the same, or the asserts that follow a tap break. They check Globals.paused, pauseMenu.activeSelf, Time.timeScale being 0 or back to 1.1, and PlayerPrefs suspend values right after the second frame. Those depend on the press landing on one frame and the release on the next, with the pointer already placed over the collider before the press. Scene.Tap must therefore set the mouse position first, then button down, Frame, button up, Frame, and do no extra frames or Host.Run. I need to check the Scene implementation for that, since MapTests' Press used Host.Run(1f) after release and that should not leak into Tap.

One edge case matters. During pause Time.timeScale is 0, and the tap sequence has to work with scaled time frozen. The existing helper relied only on Host.Frame, not elapsed time, so the shared one must do the same. Another: the last test taps the pause collider after three hearts are lost. It then expects Globals.paused to stay false and timeScale to remain 1. That means the tap must really reach the collider and be ignored by game logic, not be swallowed by the helper.

MapTests also drops its Tap overloads, Press, Inactive, Parented and Row. Its call sites need to move to the Scene equivalents. I still need to look at whether Scene offers the pointer-only tap and the key press under names that match, because MapTests probably calls them. The file header comment and StartRun stay untouched.

For verification, the existing PauseTests assertions are the pin. Pausing sets paused, shows the menu and zeroes timeScale. Resume restores 1.1 and Time.time stays frozen across 30 frames while paused. Suspend sets Application.quitRequested and saves suspendQuestHearts as 1. The quit confirmation toggles pauseMenuNormal and pauseMenuConfirmation, and yes clears suspendQuest. Host.errors stays empty. If these pass unchanged with Scene.Tap, the shared helper behaves the same as the local one.